On the supplier form, editing the Country field never switches Save on, so a change made only there cannot be saved until some other field is touched. The Fax, Contact Person, Web and Email handlers also read the new-or-edit mode, the add and edit rights, and the Save button from different state than the save routine and the rest of the application now use, so they can disagree about whether Save should be available. Typing in any of these five fields should enable Save exactly when the shared mode and the user's rights allow it.

The five KeyUp-style handlers for Fax, Person, Country, Web and Email share one pattern. For any key other than the navigation keys, each compares its text box with a remembered value. If the text differs, Save is enabled: for a new record this requires the add right, and for an existing record the edit right. Today the new-or-edit test is IsNew, the rights are AppState.AddAccess = 1 and AppState.EditAccess = 1, and the toolbar tool is looked up through aSave. The remembered values are ffaxBeforeEdit, fpersonBeforeEdit, fwebBeforeEdit and femailBeforeEdit.

The Country handler is the actual bug. Its comparison reads TBoxPerson against fpersonBeforeEdit, which looks copied from the Person handler, so nothing typed into TBoxNegara is ever looked at. I'll compare TBoxNegara.Text with Country. The other problem is drift. The save routine, now pdeler, decides new versus edit with VisInputData, where False means new, and it takes its connection and company values from the shared Ps_ globals and SvrDB_. If these handlers keep using IsNew and AppState while the save uses VisInputData, Save can be offered in a mode the save routine will reject, or withheld when it would succeed.

So each handler switches to Not VisInputData for the new-record branch and uses RightsVar.Kadd and RightsVar.Kedit for the rights. The button is addressed by its key, "TBSave". I could add a local property that maps IsNew onto VisInputData, but that keeps two sources of truth, and the save routine has already committed to VisInputData. Fax, Web, Email and Country compare against Fax, WebSpplr, Email and Country, which are probably the values the form loads when a supplier is picked. I still need to confirm those names are assigned when a record is loaded and reset for a new one. Otherwise the comparison runs against stale data. Person keeps fpersonBeforeEdit, so I have to check that it is still declared and filled in the same place as the other snapshots.

The branch structure itself does not change. On a new record the handler checks only the add right, and if that is missing it falls through without considering the edit right. On an existing record only the edit right matters. The handlers only ever enable Save, as the existing comment says, so retyping the original text leaves Save on. The comment above the add check still says a right counts only when its flag is exactly 1. Once the test is a plain truth test on RightsVar.Kadd, that wording needs a look against how RightsVar stores its flags.

Beyond these five handlers, the same form probably has handlers for name, address, city, postal code and phone, and they need the same move to VisInputData, RightsVar and "TBSave". Every place that sets IsNew, or that assigns the *BeforeEdit snapshots, should set VisInputData and the new snapshot names instead. I also need to confirm the toolbar really has a tool keyed "TBSave", because a missing key fails at run time, not at compile time.

A test should load an existing supplier as a user with the edit right, type into Country only, and expect Save to become enabled. Without the edit right, Save should stay as it was. For a new record, VisInputData is False: with the add right, typing in Fax, Web or Email enables Save, and without it Save is untouched. Each of the five fields should also be tested alone, so that no other field's handler masks a broken comparison.